Across the client modules, many source files carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies between projects, and produces IDE warnings. Clean up the stale imports so each file lists only the namespaces it actually uses, with no change in behavior.

In this behaviors file under FENROBEX.Client.Investigation.Behaviors, I find imports of FENROBEX.Client.Investigation.Entities.Charts, FENROBEX.CommonUI.Managers, FENROBEX.CommonUI.Entities and FENROBEX.Client.Infrastructers.Managers that are unused. Other files across the Investigation, Overview, Core and PQ modules have the same problem, for example stale Server.Data.Entities imports in a PQ view model and leftover Managers and Helpers imports elsewhere. I want to prune them file by file rather than reorganize or sort every using block. That keeps the change easy to review and free of behavior changes.

The main risk is a type or extension method that is resolved only through one of these namespaces. If one of them is really needed, the build fails, so a full solution build is the real check. I also need to watch for XAML or reflection that depends on a namespace, though using directives should not affect those. No new tests are needed. The existing test suite and a clean build with no new warnings should show that nothing in behavior has changed.